When the mod's language is English, `tm difficulty` still prints the preset name and its summary in Spanish. The surrounding text around them is translated, so the line comes out in mixed languages. Both when a difficulty is set and when the current one is queried, the preset name and summary should follow the mod's configured language.

In the `tm difficulty` branch of `TameMateCommand`, the fixed text goes through `ModLanguage.Text`. The two dynamic parts, `DifficultyManager.GetDisplayName` and `GetSummaryDescription`, always get a hard-coded `false` as their second argument. That flag appears to choose English. With `false` passed, an English player gets "Current difficulty:" followed by a Spanish preset name and description. The same happens on the set path after `SetDifficulty`. The cause is the literal, not anything in `DifficultyManager`. I'm passing `ModLanguage.IsEnglish` in all four calls so they stay in step with whatever `ModLanguage.Text` chooses.

The other option is to wrap the Spanish output in `ModLanguage.Text`. That would need a translation entry for every preset string, and the manager already has English variants. I'm not changing the usage hint: it stays inside `ModLanguage.Text`, and the tokens facil|normal|dificil|supreme remain literal command arguments. The test should run `console tm difficulty` in English and assert the output contains "Current difficulty: " followed by `GetDisplayName(Current, true)`, then " (", then `GetSummaryDescription(Current, true)`. That pins the whole line to one language. The set path is probably worth a similar check.